When a unit's or building's mesh sits under a later child, or under a child whose first branch has no renderer, the health bar does not stand over the model. The search for the mesh gives up too early or keeps the wrong child, and the bar ends up misplaced. Health bars should stay centred over the object however its children are arranged.

The mesh lookup in the building base class walks the children depth-first and recurses into any child that has children of its own. It never stops once something is found, so later siblings can overwrite Model and Model_, as its own summary admits. The unit-side search has the opposite flaw. It recurses into the first child that has children and then breaks out whatever came back. If that branch holds no MeshRenderer, the real mesh in a later sibling is never reached and Model stays null. UpdateHealthBarPos then reads mesh bounds from a Model that may be null. The fix is to break only once a renderer has been found, in both searches. I also want UpdateHealthBarPos to return early when Model is null rather than fail. I am not rewriting this as a GetComponentInChildren call, because that would change which renderer wins on existing prefabs.

The test needs two shapes. For the scout, I detach its "model" child and re-attach it so it becomes the last sibling. For the building, I build a shed with a "frame" and a childless "door", then put a roof with a MeshRenderer under frame. After a short run, each health bar's x should match its object's x, and Engine.Exceptions should be empty.